The Riemann's Revenge item spells out its language token keys (name, pickup, description, lore) as separate hardcoded strings, and spells them out again when building the item definition. If one copy is edited and the other is not, the item silently shows raw token keys in game. The registration and the item definition should always refer to the same keys, derived from the item's single token, so the text stays correct without changing what players see.

Right now Register calls LanguageAPI.Add with four literal keys such as "EQUATION_INVASION_RIEMANN_NAME" and "EQUATION_INVASION_RIEMANN_DESC", then passes those same four literals again to the CustomItem constructor. Nothing ties the two sets together. A typo or rename in one place leaves the CustomItem pointing at a key that was never registered, and the game then shows the bare token instead of the item text. The fix is to build every key from the item's ItemToken, adding the suffixes "_NAME", "_PICKUP", "_DESC" and "_LORE", in both places.

I could pull the four full keys into their own constants instead. But the class already uses ItemToken, and the suffix pattern is the usual convention, so one base value is enough. I need to check that ItemToken is actually "EQUATION_INVASION_RIEMANN". If it has a different value, the keys change. Any other code or language file that uses the old literal keys would then stop resolving. I should search the project for those literals. The displayed strings themselves stay the same, and so do the internal name "EquationInvasion_RiemannsRevenge", the icon, the model and the tags.

There are two things to watch. The order of arguments passed to CustomItem stays name, desc, lore, pickup, so I keep that order and only swap each literal for its built key. Also, string concatenation on a static field gives the same value every time, so nothing depends on when it is evaluated. A useful check is that after Register runs, each of the four keys resolves to the expected English text. A test should also confirm that the CustomItem's name, pickup, description and lore tokens equal the keys that were registered.